The fuzzy-logic exceptions raised in this file, for an invalid X range index or an unsupported intersection or union operation, build their text straight from the FuzzyConsts entries. They do not go through the resource-string lookup. As a result the user may see an unresolved or unlocalized message instead of the intended formatted text. These exceptions should carry the proper message with the index or operation name filled in.

Right now the three default branches call EFzyException.CreateFmt and pass FuzzyConsts.SInvalidXRangeIndex or FuzzyConsts.SInvalidFuzzyOperation as the format argument. The arguments are the Index, or the enum name taken from TypInfo.GetEnumName for IntersectionType or UnionType. The constant is probably a resource identifier rather than the finished string, so the format step never receives the real text. The fix is to resolve it with Borland.Delphi.Units.System.LoadResString(typeof(FuzzyConsts), ...) before handing it to CreateFmt. The format arguments stay as they are. I'm keeping the same exception type and argument arrays, so the only thing that changes is the message source. Other files use ERSException.CreateFmt with a metaclass, but changing to that is out of scope here.

The same pattern appears in other files. Those cover SInvalidFuzzySetName, SInvalidRangeArguments, SFuzzySetEmpty and SUnknownFuzzySetName, the parser's EFzyParseException messages, and IEConsts.SInvalidName, so they all need the same wrapping for consistency. A test should trigger each default branch and assert that the exception message contains the formatted index or enum name, not the raw resource identifier.